The mesh and object code is full of casts that add nothing. One example is casting the float result of reader.ReadSingle() back to float when filling the bounding box fields. The noise makes the reading and placement logic harder to follow. The goal is to remove the redundant casts without changing any loaded values or rendered output.

When the mesh file version is 10 or lower, the loader reads six values into bbox.point1 through point6. Each value is written as (float)reader.ReadSingle(). ReadSingle already returns a float, so the cast converts nothing and only makes the line look as if a conversion happens. Dropping it gives exactly the same value. The version guard stays as it is, so for versions above 10 the box is still left at zero.

This is part of a wider cleanup of the same kind. Other places have casts on values that already hold the target type, such as Hashtable or object_bbox entries read from what are probably typed collections. The tick constant 10000000 also becomes TimeSpan.TicksPerSecond. I keep every edit a no-op. For each cast I remove, I still need to check that the member types really match, because removing a cast that narrows from double would fail to compile. A good test is to load a version 10 mesh and check that the six bbox values are unchanged.